When a new device block, schematic frame, library document or pin document is opened and its default environment cannot be read, the warning that appears describes something else entirely: it uses the message for a utility that is still running. A user who sees it looks for a process that does not exist, when the real problem is that the default settings for that document type could not be loaded and built-in defaults are in use. The warning should say that the default environment for the given type failed to load, and should keep naming that type.

In each of the four commands (DeviceBlockCommand, FrameWizardCommand, LibraryDocumentCommand, PinDocumentCommand) the code looks up the default dictionary for the document type. If `dic.IsNotFound` is true, it shows a Warning dialog and carries on creating the document. The text comes from `System.Quadcept_.Message(System.LM.Message.Us_UtilityRunningError)`, formatted with `type` through `String_.F`. So the condition is right, but the resource is the wrong one. The comment near the first site says a CreateDefault object was returned, which fits a "failed to read default environment" case and has nothing to do with a running utility.

The fix is to use `Mes_FailedToReadDefaultEnvironment` and to call it through `System.Renrano_.Message`. That matches the other places that are being moved off `Quadcept_`, such as the CR5000 converter view models and the converter's `env.IsNotFound` branch, which gets the same message. I am keeping the `String_.F(..., type)` call, so the new resource text needs a placeholder for the type. Otherwise the type name is silently dropped, or the format call may fail at runtime, depending on how `String_.F` deals with a missing placeholder. I still need to check the localized strings for every language. I am also leaving alone the control flow, the caption type and what happens after the warning, because the behaviour on the not-found path is correct.

I could have added a shared helper for the four identical warnings, but the commands are separate classes. The rest of this sweep changes message IDs where they are used, so I keep to that style. For the same reason I am not changing the `IsNotFound` check or the fallback to default settings.

The same wrong message may be used in other places outside these four commands, so I will search for other uses of `Us_UtilityRunningError` and `Quadcept_.Message`. A test should force the default-environment lookup for each of the four document types to return a not-found result. It should then check that the warning shown is the formatted `Mes_FailedToReadDefaultEnvironment` text with the type substituted, and that document creation still goes ahead afterwards.